The comment above `m_RectQuit` on the first page says the Quit rect keeps the bottom-left screen origin, unlike the flipped rects after it. That is wrong, and it invites someone to flip the rect again. The comment should state the coordinate space the rect really ends up in.

`m_RectQuit` comes from `GetScreenRect()`, which gives a bottom-left-origin rect, passed through `ExpandRectAtBottom`. That helper computes the top as `Screen.height - y - height` and returns a rect from that top down to `Screen.height`. So the result is already in GUI space, with a top-left origin. It is also stretched to the bottom edge, so taps below the Quit button still count. The current comment claims the opposite. If someone believed it and added a flip, the hit area would be mirrored vertically. `MouseFinger`'s rect tests expect top-left GUI coordinates, and `m_RectQuit` is probably tested through them, though how it is used later still needs a look.

The code itself is right, so I only rewrite the comment. It should say that the helper takes the raw `GetScreenRect` result and returns a GUI-space rect that reaches to the bottom of the screen. I will also drop the contrast with the rects below, which is no longer a real difference. A test of `ExpandRectAtBottom` should pin down three things: the returned y is the flipped top of the input, y plus height equals `Screen.height`, and a rect already touching the bottom keeps its height.